Allied units pick their random animation clip unfairly: the clips after the first do not split the leftover probability evenly, so the last clip is chosen more often than it should be. Units walking between waypoints can also overshoot a waypoint when one frame's step is longer than the distance left. Both should be fixed in every AI and player state machine that has them.

In the weighted clip table in AllianceAIFSMMove, every slot after the first gets (1 - _firstProb) / anims.Length and adds the previous entry. That divides by the whole clip count, although only anims.Length - 1 slots share the remainder, so the last entry never reaches 1. Any roll above it probably falls through to the last clip, which makes that clip more likely. I will divide by anims.Length - 1 so the table ends at 1. That branch only runs for i > 0, so a single clip never hits a zero divisor. AllianceAIFSMGeneral and PlayerStateFSMGeneral build the same table and need the same fix, including the comment in General that lists the old 4-clip values.

The waypoint leg adds SpeedWalk * Time.deltaTime along forward with no limit, so a large step or a long frame can carry the unit past the waypoint and outside its WayPointsCheckRange. I will cap the step at the current distance to the waypoint with Mathf.Min, so the unit can at most land on it. This is simpler than rewriting the arrival check. General has the same movement code and gets the same cap. Tests should check that the last entry of the clip table equals 1 and that a large deltaTime never carries a unit past its waypoint.